The comparison operators used to build SQL filters are spelled differently in each data-access class. This file uses `BiggerEqual` and `LessEqual`. Other classes use `MoreEqual`, `More`, `greaterorequal`, `lessorequal`, `equal` and `opEQ` for the same ideas. That makes queries hard to read and review, and easy to get wrong. We want one consistent, readable set of operator names across the data layer. Every existing filter, such as the date-range lookups and the date-based message deletion, must keep exactly the same comparison semantics.

In this class, `GetSystemEventsByDate` and `GetSystemBioEventsByDate` build an inclusive date window on `dtDate`. They use `FilterBuilder` with `OperatorsEnum.BiggerEqual` for the lower bound and `FilterBuilderConcat` with `OperatorsEnum.LessEqual` for the upper bound. The bio variant then appends the `bIndex IN (22,23,24,25)` restriction. The delete path uses `LessEqual` to remove messages dated on or before `dtTo` when `bDeleteDate` is true. The semantics are fine. The problem is the naming: the operator enum is being moved to a single set of members across the data layer, so the old spellings are going away.

I'll map each old member to its meaning. `BiggerEqual` becomes `GreaterThanOrEqual` and `LessEqual` becomes `LessThanOrEqual`, so the ranges stay inclusive at both ends, as the existing comment says. Elsewhere `More` maps to `GreaterThan`, and `equal`/`opEQ` map to `Equal`. I'm not adding aliases or obsolete shims to the enum. Keeping both spellings would preserve the inconsistency this work is meant to remove. A clean rename also makes the compiler flag every call site I miss. The relation enum gets the same treatment (`RelationsEnum.And`), and some now-unused usings in sibling classes can go.

The risk is a wrong mapping that turns inclusive into exclusive, or the reverse. A regression test should call `GetSystemEventsByDate` with a message dated exactly on `dtFrom` and one exactly on `dtTo`, and check that both come back. It should also check that a date-based delete removes a row dated exactly `dtTo`. I still need to confirm that the generated SQL text for each renamed member is unchanged in the filter builder.